The launcher's startup code duplicates the main Reef app's logic for mapping the Default_Server setting (DEV, QA, BETA, PROD, LOCAL) plus Use_SSL onto ServerPath. The two copies can drift apart. The launcher should pick its server exactly the way the app does, from one source of truth.

Right now the launcher's Application_Startup calls its own SetupConfiguration. That method upper-cases Settings.Default.Default_Server and switches over DEV, QA, BETA, PROD and LOCAL to call the matching ServerPath setter with Use_SSL. Reef's App.SetupConfiguration holds the same switch, and it also calls RestRequestService.initClientType. Any new server name or changed mapping would have to be made in both places.

I'll pull the switch out of Reef's App into a public static method that takes the server name and SSL flag as parameters rather than reading Reef's own Settings. App.SetupConfiguration will call it first and then initClientType, so the app behaves as before. The launcher then calls Reef.App.SetServer with its own settings and drops its local method. With the explicit Reef.App qualification, the launcher no longer needs the using Reef directive, provided nothing else in the file uses that namespace. Keeping initClientType out of the shared method matters, because the launcher never called it.

Edge cases: an empty or null name, or an unknown one, must still leave ServerPath untouched. Matching must stay case-insensitive. A test should check each of the five names, with and without SSL.